In the settings dialog handler, stereo mode values are held in variables called `id` and `tempi`, so it is hard to see that the code compares the stereo mode from before the dialog with the one after it. That comparison decides whether a redraw is needed and whether left and right are swapped. In the view-selection switch, two branches also set `camera` to the selected panel's camera again for no clear reason. I want this code easier to read and review, with names that say what the values are and no redundant work. Behaviour must stay exactly the same.

Today `settingsToolStripMenuItem_Click` reads `comboBoxStereoMode.SelectedIndex + 1` into `tempi`, clamps it at zero into `id`, shows the dialog, reads the index again through `tempi`, and compares `id` with `curStereoMode`. When the mode changes and either side is mode 2, it sets `needsRedraw`. It also sets `swapLR` when the new mode is 3 and copies it to both GL threads. The logic is sound, but `id` and `tempi` hide what the values mean. I will rename `id` to `oldStereoMode` and `tempi` to `stereoMode`, and leave every expression and branch as it is. The `>= 0` guard stays too. An index of -1 gives 0, so the guard is probably never false, but changing it is not in scope for a rename.

In the camera switch, cases 0 and 2 assign `camera = pcvPanelSelected.camera;` before using `camera`, while case 1 calls `pcvPanelSelected.camera.setViewTop()` directly. I plan to drop those two assignments. That is only correct if `camera` already refers to `pcvPanelSelected.camera` when the switch runs, most likely from an assignment just above it. I need to check the code before the switch to confirm it. If `camera` is a field that may still point at another panel, removing the assignment would change which camera gets reset. I should also check that nothing else in those branches relies on the assignment happening there.

No other files need to change. For testing, the settings path should behave the same. Switching into or out of stereo mode 2 should set `needsRedraw`. Switching to mode 3 should set `swapLR` on both threads, and leaving mode 3 should clear it. Selecting view index 0 should reset the selected panel's camera axes. Index 2 should call `setViewForward` on the selected panel's camera when no trajectory is attached.